The Hive lobby screens (hot-seat, local multiplayer, single player, online multiplayer) each declare a constant for the minimum number of occupied slots needed to play. Its name misspells "occupied". Fix the spelling consistently so the code reads correctly and can be searched reliably.

In HiveHotseatLobbyScreen, the private static int MIN_OCCPIED_SLOTS_NEEDED_TO_PLAY is set to 2 and passed to the base lobby constructor. The name is missing the "U" in "OCCUPIED". The same misspelled field appears in the local multiplayer, single-player and online multiplayer lobby screens, each with value 2 and each passed to base. This is a rename only, and the value and the way it reaches the base class do not change.

Each field is private to its own class, so renaming it touches only that class's declaration and its use in the constructor. I rename it in all four lobbies together so the same concept keeps one spelling. I could pull the shared value into the base class, but that is a separate refactor. Each screen except the online multiplayer lobby has a doc comment explaining its own reason for the value, so I leave the fields where they are. The compiler catches any missed reference, and behaviour is unchanged, so no new test is needed. I still search the project for any remaining "OCCPIED".